The DDA payment remittance export yields wrong or broken files in three places. The favored bank code in the payment segment sometimes holds the company's agency/check-digit value where it should hold the destination bank of the payable entry. When the company's address number is empty or has no digits, such as "S/N", generation stops with an exception. The contributor identification type in the tax/FGTS segment is filled with the raw CPF/CNPJ digits, not the CPF/CNPJ type code. The export should produce correct fields and should not fail on a missing address number.

In the payment segment, CodigoBancoFavorecido is built with a null-coalescing chain. It starts with remessa.NumeroAgenciaDigitoVerificadorEmpresa and only then falls back to _repositorioFinanceiro.ObterNumeroBancoDestino(remessa.CodigoLancamento), then "0". Whenever the company's agency check-digit field has any value, it takes the bank code slot. That field describes the paying company's agency, not the beneficiary's bank, so it looks like a mistaken leftover. The favored bank should always come from the destination bank of the entry, falling back to "0". The other favored-party fields near it (agency, agency digit, account) already come from the supplier fields with "0" defaults, and I leave them as they are.

In the header, Numero is set with int.Parse(RemoverCaracteresAlfanumericos(remessa.NumeroEmpresa)). The helper keeps only digits by splitting on non-digit characters and joining the pieces. For "S/N" or an empty string int.Parse throws, and for null input Regex.Split throws inside the helper, so the whole remittance fails. A digit string too long for an int also throws. I want a small private helper that treats null as empty, strips non-digits, and uses int.TryParse, returning 0 when parsing fails. Zero is a reasonable "no number" value for the numeric address field. Writing it as a helper keeps the call site readable, and other address-number parses can use it later.

The tax segment sets TipoIdentificacaoContribuinte by calling RemoverFormatacaoCnpjCpf twice on the company document. That only gives back the digits. ObterTipoIncricao already exists and turns a digit string into the type code: 11 or fewer digits means CPF (1), more means CNPJ (2). It is already used for TipoInscricao in the header. It returns a string, which fits this property directly. The header wraps it in int.Parse for its own property. I should still check whether any other segment builds its identification type the same broken way.

Tests should cover these cases. Generating a remittance where NumeroAgenciaDigitoVerificadorEmpresa is filled should still produce the repository's destination bank as the favored bank code, and "0" when the repository returns null. The header should produce 0 for a null, empty, or "S/N" number and the digits for something like "123A". The tax segment should carry "1" for an 11-digit CPF and "2" for a 14-digit CNPJ.